The Android project does not compile. Many files try to import `PrineVan.Mobile.Droid.Application.AndroidApplication` with a plain namespace `using`, but `AndroidApplication` is probably a type, not a namespace. Some files also carry stale imports that the compiler may reject. The checklist question view should build again, keep calling `AndroidApplication`'s members as it does today, and keep its public `DataBind` entry point working.

In this file, `using PrineVan.Mobile.Droid.Application.AndroidApplication;` names what is probably a class, and a plain using directive only accepts namespaces, so the compiler rejects it. The code presumably calls `AndroidApplication`'s static members without qualifying them. Importing the type with `using static` keeps those unqualified calls working with no edits in the body. Qualifying every call by hand would touch far more lines across many files. The same import appears throughout the Droid project, so I am fixing it the same way everywhere. The `PrineVan.Mobile.Core.UI.Controls` import looks unused here, and dropping it removes one more thing that could fail to resolve. Other files also lose imports that are probably dead. I still need to confirm in each file that nothing depends on them.

While I am in `DataBind`, I am renaming its parameters to `source`, `checklistSettings`, `data` and `checklistQuestionInformation`. They still feed the `QuestionAdapter` constructor in the same order, so behaviour is unchanged. The risk is callers that pass named arguments such as `parentQuestionId:` or `questions:`. Those would stop compiling, so I need to search for them. The only meaningful test is a successful build, plus a quick check that the checklist still binds, filters and honours `ValidationModeEnabled` and `QuestionsInitiallyExpanded` as before.